The shared test scene setup does more than build the scene. On every load it rewinds the static fields of AppEventHandler to the values first read. After wiring, it also attaches extra pieces to the GUIController's objects: Localize components on the mission labels, ON and OFF children under the sound buttons, and an Animator under the banner car. Tests therefore run against a scene the game never produces. I want the setup to reset only the engine-level services and build the scene as loaded, so tests reflect real behaviour.

Right now the scene load resets Engine, the AlleTro bridge, the rewarded-video stub and the localization manager. Between those it calls Fresh on AppEventHandler. Fresh walks that type's static fields, skipping literal and init-only ones, records each field's value the first time it sees it, and writes that value back on every later load. After Fill and Wire, Lookups reaches into the GUIController. It adds a Localize to any mission label that lacks one, creates UISprite children named "ON" and "OFF" under soundBttMM and soundBttGP when they are missing, and adds a "bannerCar3DModel" Animator under bannerCar3D when none is found.

Both helpers shape the scene for particular consumers: the pause panel, the score banner, and one class's statics. The comment on Lookups even says other jobs add the same things. That puts knowledge belonging to individual tests into the harness every test goes through, and it can hide a missing child or component that the real scene should supply. A test that wants those pieces should probably create them itself. I could keep the helpers and gate them behind an option, but then the harness still carries per-feature knowledge. Dropping them is simpler.

So I remove the Fresh call from setup and the Lookups call after Wire, along with both method bodies and the firstValues dictionary. Engine.Begin and the saved callback keep their order. Any test that relied on AppEventHandler being rewound, or on those GUI children existing, may now fail or leak state between runs. Those tests still need a look, and each should set up what it needs. A test should pin down that loading a scene leaves the labels, buttons and banner car exactly as Fill and Wire built them, with nothing extra added.